The Default settings dialog cannot be used today. The main window has no way to open it, and the form's own code does not agree with its designer file about which controls exist. The designer calls the two serial-port pickers by one pair of names, while the form's logic uses another pair and declares many controls a second time. I want the dialog to build cleanly and to open from Tools > "Default settings...". Choices saved there, including both port selections, should still be in place when the dialog is reopened. Users need this to set system-wide defaults.

The designer half of the dialog creates the two port selectors as cmbSdt270Port and cmbSdt170Port. It adds them to ultraGroupBox3, applies resources under those same keys, wraps them in BeginInit/EndInit, and declares them as private fields near the bottom. The hand-written half of the partial class declares its own copy of a long run of control fields. These include utabDefaults, the tab pages, the group boxes, the labels, cmdSave, cmbPaperSize, and the ports under the names cmbGarralia270Port and cmbGarralia170Port. Fields such as ultraTabPageControl3 and ultraGroupBox3 therefore exist in both halves, which a partial class does not allow. Even without that clash, the logic's port fields would never be instantiated, because InitializeComponent only builds the Sdt-named ones.

I need to pick one naming and one owner for the declarations. The designer should own all control fields, which is the normal split. The duplicate block in the code-behind goes, and the unused using directives for System.IO.Ports, Infragistics.Win and Infragistics.Win.UltraWinGrid go with it. For the ports, the logic already speaks of Garralia, so I rename the designer's controls to match. The other direction would mean touching every reference in the save and load code, which is more edits and more places to miss one. The rename reaches the construction, the Controls.Add calls, the section comments, the Name assignments, the ApplyResources key strings, both ISupportInitialize calls, and the two field declarations. The property values themselves stay as they are: Rounded4Thick border, Office2007 display style, DropDownList.

ApplyResources now looks up "cmbGarralia270Port" and "cmbGarralia170Port". The form's resource file still has to be checked, and its entries renamed to the new keys. If they are missing, the combos probably fall back to default size and location and sit wrongly in the group box, with no error raised. The order in which the two combos are added to the group box and initialised stays as it is, so tab order and layout should not shift.

A few other things change alongside. _CofigType gets an explicit initial value of SysConfigTypes.Default, so the dialog does not depend on whatever the enum's zero value happens to be. The main form gains a Tools menu entry whose text is "Default settings...". It sits after the firmware item and has a click handler that opens this dialog. That handler and the dialog's save path still need a look, to make sure they read the Garralia combos by these exact names.

Tests should drive the dialog the way a user does. They open it through the Tools menu entry, switch tabs on utabDefaults by key, change values and press cmdSave. Then they reopen the dialog and confirm the values stuck, and that other screens reflect them, for example a new velocity unit showing in a grid. The test helpers find controls by field name through reflection. A stale name would then show up as a failed lookup in the test rather than a silent null, so a test should fetch both port combos by their new names. Because the tests share one database, they have to restore the seeded system configuration rows and remove any greases, grease guns and user-owned sensors they add.

Edge cases are mostly about the ports. If there are no serial ports, or a port that was saved is no longer present, the DropDownList style rules out free text. Loading should then leave the combo empty rather than throw, and I should confirm the load code handles that.